The recent files list does not reliably recognise a source it already holds. It matches entries only by the source file name, so sources opened as a whole folder (several files picked from a folder) are not told apart properly, and reopening one may add a duplicate or overwrite another's entry. The list's order can also drift from when sources were really last used. Each source should have exactly one entry, and the most recently used should come first.

Today FindEntry picks the first saved entry whose SourceFileName() equals profile.FileName, ignoring case. That fits a single-file source. But the main window now also builds profiles for a folder, setting the folder path, a multiple-select mode and a list of file names, and probably leaving FileName empty. Compared by name alone, two different folders probably look the same, or a folder never matches its own entry. I would rather not add folder cases inside this method. I'll have the saved entry decide with a MatchesProfile check, so the rule for "same source" lives next to the saved data. That rule should probably agree with IsSameProfile, which the main window uses to find an open page. Case-insensitive matching of plain file paths has to keep working.

The ordering rests on GetLastAccessTime, the file system's access time. Windows may not update it, and merely reading a file can change it, so it is a weak signal. The comment before saving says the sort relies on the time the save sets, so I'll sort on LastSaved() both after saving and in GetEntries. Tests should check three things. Reopening the same file or folder updates one entry. Two different folders give two entries. The entry just saved ends up on top and survives TrimEntries, which drops the oldest.